When a Giant Sapsucker is spawned in the practice sandbox, its nest and eggs end up wherever the game's own nest placement puts them. That can be outside the red practice area. The nest and its eggs should sit beside the bird's home in the red area, so spawned sapsuckers are practical to practise against.

The game's GiantKiwiAI places its nest in PlaceBirdNest. Nothing in the practice code reacts to that, so any repositioning done at spawn time is probably overwritten when the bird sets up its nest afterward. The dependable point to act is right after PlaceBirdNest runs. I'll add a Harmony postfix that hands the instance to PracticeController.ApplyPracticeGiantKiwiNestPositionAfterSpawn, along with a label naming the method for logging. The type is resolved with AccessTools.TypeByName, and matching instance methods are yielded through TargetMethods. Doing it this way avoids a hard compile-time dependency and avoids guessing overload signatures. If the type is missing, nothing gets patched. The controller probably also needs tick-driven follow-up work, since pending special spawn groups and sapsucker home restores now run on each tick.

A test should spawn "gia", wait briefly, and check three things. There should be exactly three eggs. Each egg should be within 2 units of birdNest and inside the red area. The special loot markers should be counted as well.